The subtotal surcharge can be set on the SAT sale totals, but the generated XML never includes it. Only the subtotal discount appears in the DescAcrEntr group. A sale with a surcharge on the subtotal should have that surcharge written out, so the document states the real total.

Right now the totals serializer opens DescAcrEntr only when myvDescSubtot is positive, and it writes vDescSubtot inside it. The surcharge value, myvAcresSubtot, is stored but never read here, so setting it has no effect. The sibling serializer's comment says the same thing about vAcresSubTot. The fix is an else-if branch. When there is no positive discount and myvAcresSubtot is positive, the same group is emitted with vAcresSubtot in it, formatted to 2 decimals with the same Numeros.Formatar_Numero_SQL call. I'm using else-if, not two independent blocks, because the group should hold one value or the other, never both. The discount wins if both happen to be positive.

The other serializer that builds the same group needs the identical change, and both comments should be updated. Tests should cover four cases: discount only, surcharge only, both positive (only vDescSubtot appears), and both zero or negative (no DescAcrEntr at all).